Several private constants in this chart layout class are written as bare integers cast to enum types, such as (AdornmentItem)3 or (ObjFlags)72. This hides what they mean and breaks silently if the enums change. They should use the named enum members and keep their exact values.

Right now ItemFrame and ItemBack are (AdornmentItem)0 and (AdornmentItem)3, and ObjBarContents and ObjAdornment are (ObjFlags)8 and (ObjFlags)72. I can express these as AdornmentItem.Frame, AdornmentItem.BackFrame, ObjFlags.AsNew, and the combination ObjFlags.AssemblyInfo | ObjFlags.AsNew. Since 72 is a composite flag value, I write it as an OR of named members rather than looking for a single member. The ObjFlags names are unclear for their use here, so before relying on them I check that AsNew is 8 and that AssemblyInfo covers the remaining bit of 72. Constants such as LayoutNoRecalc, ClientBeforeBars and AdornmentHasBorder keep their casts, probably because I have not yet matched their values to members.

Other files need the same kind of cleanup. XChannelId and IniChannelId become COD.XVALUES and COD.ZVALUES. Casted returns become AdornmentFlag.Default and HitType.None. Behaviour must not change, so a test should check that each constant's underlying integer equals the old literal, and that flag tests against ObjAdornment still match.